The box-centre calculation uses raw `new decimal(-1, -1, -1, sign, 0)` constructor calls to spot an unset Z height. This is hard to read and easy to get wrong. Please express these checks so their intent is obvious, with behaviour unchanged. Readability cleanup.

The centre calculation takes X and Y as before. It fills in Z only when neither corner's Z sits at a decimal extreme. The comment says an extreme marks an unset height, and skipping those values avoids overflowing the sum. Today those extremes are written as `new decimal(-1, -1, -1, false, 0)` and the same with `true`. That is all bits set with scale 0, which is exactly decimal.MaxValue and decimal.MinValue. A reader has to work that out, though. Swapping in the named constants makes the four comparisons read the same way as the comment, and the result is identical.

I keep the four separate comparisons and the halving formula as they are. Folding them into a helper would be a different change from this readability pass. It fits the same cleanup the rastering code is getting, where names like num2 become minX and centerY.

A test should check that a box with either Z at MaxValue or MinValue still gives z of 0 with no overflow, and that ordinary Z values still give the midpoint.